In the dashed-line drawing loop, the variable that holds where each dash ends is called `endStart`. The name is confusing because it suggests both the start and the end of a dash. It should have a plain, accurate name so readers can follow the dash math without guessing. Behaviour must not change.

The loop runs `iterations + 1` times. Each time it computes `start` from `i` times the step `(dashLength + emptyLength) * norm` plus `startPixel`. It sets `endStart` to `start + norm * dashLength`. On the last pass it shortens that to `start + norm * len` when the remaining `len` is less than `dashLength`. Then it calls `PaintMaskedLine(start, endStart, ...)`. The value is only ever the far end of the dash, so `endStart` reads like a mistake. I will rename it to `end`, which pairs naturally with `start`.

This is a rename only. The arithmetic, the last-pass check and the arguments passed to `PaintMaskedLine` stay exactly as they are. I need to update all three uses: the declaration, the clamp on the final pass, and the call. Because `end` is a local variable, nothing outside this loop is affected. The other naming cleanups in the same area are separate and don't interact with this one. A test only needs to confirm that the dashes drawn are pixel-for-pixel the same as before, including a shortened final dash.